The test for `CheckMonitorService.CheckAsync` checks three things in one method: a valid code, an unknown code, and an unreachable server. When it fails, it is unclear which behaviour broke. I want a focused test that only covers what happens when the server cannot be reached.

Right now the test starts a `TestServer` with a handler. That handler answers `isValid` true only for `/api/check/HALL`. The test asserts that "HALL" is reachable and valid and that "OTHER" is reachable but not valid. Then, after the using block has disposed the server, it checks that a further call reports `ServerReachable` false and a message starting with "Server non raggiungibile". The valid and unknown checks probably overlap with other tests in this class, but I still need to look before I drop them. If they are not covered elsewhere, they should get their own tests rather than vanish.

For the unreachable case I still need the address that `TestServer` sets up through `AppConfig`, but with nothing listening. So I construct the server and dispose it at once. Its handler can return an empty body, because it is never called. One edge case is that the freed port could in principle be reused by something else before the call, but that risk is small. The test should pin down only two things: `ServerReachable` is false, and `Message` starts with "Server non raggiungibile".